The point-display code in this state class no longer compiles once a type or namespace called Math becomes reachable from the enclosing Obtero namespaces. The unqualified Math resolves to that instead of the framework class. The clamping-at-zero behaviour for displayed points has to keep working exactly as it does now.

The battle-point display method and GetTeamworkPointForDisplay both subtract pending showdown actions from a server total. They then clamp the result with Math.Max(0, point) so the shown value never goes negative. The teamwork version also refuses to drop below lastDisplayTeamworkPoint. These calls rely on Math meaning System.Math. Because this code lives in Obtero.Models.State, C# looks up enclosing namespaces before the using directives. So a Math type or namespace under Obtero, Obtero.Models or Obtero.Models.State, probably coming from the other files in this change, shadows System.Math and breaks the calls.

I'm fully qualifying both calls as System.Math.Max. It is the smallest fix and reads unambiguously. A using alias would also work, but it is easy to miss, and renaming the new symbol is outside this file. I'll still need to search the rest of the project for other bare Math usages under the same namespaces. A test should confirm that both display methods return 0 when pending actions exceed the total, and that the teamwork point stays at its last shown value.